Closing the pause menu with the PauseMenu key leaves the game stuck in the paused state: the audio snapshot is not switched back to "Default" and the background blur stays on. Closing it by clicking Resume already clears the blur. Both ways of closing should leave the game in the same unpaused state.

In PCUIPauseMenuController, the else branch of the toggle handler closes the menu by calling Hide() and does nothing else. The existing test shows that clicking Resume removes BlurCamera from the PCUIBackgroundBlurController dump, so that path probably restores the snapshot and blur itself. Hide() alone does not. That is why closing with the key strands the pause audio snapshot and the blur. I'll put the restore in this branch: invoke CoreEventAudioSnapshotChanged with "Default" and call ToggleBlur(false). It only runs when the menu was actually shown, and only when UIController.WasAnySettingsWindowActiveThisFrame is false. That flag probably means the key press was closing a settings window opened from the menu, so the game is not really resuming and should stay paused. I capture the condition before calling Hide(), because Hide() changes IsShown.

The test opens the menu with the key, waits one frame, and presses the key again. It then asserts that the menu is hidden and that the PCAudioManager's CurrentSnapshotName is "Default". The frame wait probably matters because the settings-window flag is tracked per frame.